In every greetings story scene, the character who gives the last reply sometimes does not animate talking. The scene's manager exists on several zones, and whichever copy updates last decides the animation, so the outcome depends on Unity's update order. Once that character is talking, pressing narration should quiet them, but in the second and fifth scenes it does not. The last reply should always animate its speaker, whatever order the copies update in, and narration should stop it in all five scenes. Players currently see silent speakers or characters who never stop talking.

Each story scene's manager (GreetingsManager through GreetingsManager5) sits on more than one zone object. Each copy keeps its own currentAudioBtn as an instance field. When a reply button is pressed, PlayGreetingsSnd records the button on the copy reached through grtMgrInstance. The other copies still hold whatever they had before. Their Update calls then run against that stale value and can clear or skip the speaker's talking flag. If one of them happens to update after the clicked copy, the character goes quiet. I could try to make only one copy drive animation, or pin down the update order. Both are fragile. Making currentAudioBtn static in all five managers is simpler: every copy then animates the button pressed last, and the update order stops mattering.

Two scene-specific bugs appear once the talking flag is actually set. In GreetingsManager2, both narration-reset branches clear "isCharTalk6" on chAnim7, but that animator's flag is "isCharTalk7", so character 7 keeps talking. In GreetingsManager5, DetAnimation and DetAnimation2 check "AudioButton24", "AudioButton25" and "AudioButton26" as the reset condition. That scene has only nine reply buttons plus a narration button, so those names never match. The reset should fire on the narration buttons 1, 4 and 7. I'll fix both checks and update the DetAnimation2 summary to say it clears every flag for a narration button.

I'll extend the existing theory in GreetingsTests rather than add a new one, because it already boots each scene and walks its zone. The Managers data gets one more column: the talking flag of each scene's last character (isCharTalk3, 7, 13, 23, 26). The test calls PlayGreetingsSnd through reflection on grtMgrInstance with the scene's last reply button, "AudioButton" plus the button count, and steps once. It then calls the non-public Update on the MonoBehaviour of the scene's first zone, which need not be the copy that was clicked. This imitates Unity running another copy's update last. The last child of story.people must now have its flag set. Next the test plays "AudioButton1" and steps, and the flag must be false.

The test relies on the last character being the final child of the people object and on AudioButton1 being a narration button in every scene. Both probably hold, but they deserve a check for the larger scenes.